The Windows-client Web Designer launch data carries only the config-file URL and the authentication mode. As a result, the launched designer cannot be told which UI language to start in, where to fetch further files, or which headers to send with its requests. The launch payload should carry a start language, a URL pattern for loading further files, and a set of default request headers. The code also needs to move from the old ListLabel21 WebDesigner naming to the Reporting WindowsClientWebDesigner naming, and the public types must follow that rename.

Today WebDesignerLaunchInfo serializes GetConfigFileUrl and AuthMode (JSON key "a") into a JSON payload. SerializeAsUriComponent puts the VERSION_PREFIX "v2__" in front and URL-encodes the result. Parse reverses this by URL-decoding, stripping the prefix and deserializing. Unless the authentication mode is None, BuildLaunchDesignerUrl fills this object and prepends the protocol name. It throws if the whole URL exceeds 2047 chars, because the URL ends up as a command-line argument. Nothing in the payload lets the server choose the designer's language, a file-loading URL, or extra headers. The controller now receives an LlLanguage, so the launch info needs somewhere to put it.

I am adding three properties with short JSON keys to keep the payload small under that 2047-char limit. Language is an int under "l", and the caller casts LlLanguage. GetFileUrl under "f" is a format string where {0} is the file. DefaultHeaders under "h" is an array of a small name/value type with keys "n" and "v". I default DefaultHeaders to an empty array so serialization never emits null and consumers can iterate safely. I keep VERSION_PREFIX at "v2__" rather than bumping it. The new fields are additive, and an older payload without them still deserializes, leaving Language at 0 and GetFileUrl null. Whether the client handles those defaults still needs a look.

The rename to WindowsClientWebDesignerLaunchInfo and the new namespace has to ripple through the controller, the authorize attribute, WindowsClientWebDesignerConfig and the authentication-mode enum. A test should round-trip an instance with all fields set through SerializeAsUriComponent and Parse, and check the JSON keys. It should also confirm that a payload without the new keys still parses, and that headers survive encoding.